For a consigned order with several lines, the sales report's amount payable to the consignor does not reflect each line's own sale. When the consignor's policy keeps nothing, each line should owe the consignor that line's sale plus its shipping and adjustments, minus its refunds.

Order 400001 in July 2024 has several lines that together total 79.25 in TotalIn, and one of them has a quantity of 2. Once the order's transactions carry a ConsignorID, GetSalesReport should fill AmountPayableToConsignor on each SaleReportItemDO. I suspect the payable is built from figures that are not the line's own, probably the order-level totals or a value carried over from another line. The fix belongs in how the report computes the consignor share per transaction, not in the totals row, whose TotalIn sum over the lines must stay unchanged.

For the test I set ConsignorID = 1 and ConsignorPolicyID = 987654 on the order. That policy id probably matches no stored policy, so the seller keeps nothing, and this edge case needs a look so that a missing policy yields zero commission rather than an error. I then pick the Quantity == 2 line and assert its payable equals 37.00 plus ShippingServiceCost plus AdjustmentAmount minus RefundAmount, to two decimals.